The right maggot arrow is always yellow, even while the player is holding the line correctly and has not pressed. There should be a visible green cue for "on track" so players can tell at a glance when their tracing is good enough.

Right now the right maggot arrow's renderer is always given matMaggotArrowYellow, just before its position is set. Its rotation already reflects the tracing error: when bMaggotLineRequired is set, fMaggotLineDiff is converted from radians with 57.29578 and tilts the arrow. So the arrow shows how far off the player is, but its colour never does. A matMaggotArrowGreen material probably already exists and can be reused; that still needs a look.

I'll pick the material with one conditional at the point where the yellow one is assigned. It goes green when fMaggotPressTime equals 0 and the absolute value of fMaggotLineDiff is under 0.5, and stays yellow otherwise. Using Mathf.Abs means being off in either direction counts the same. Setting the material replaces whatever material the earlier white colour assignment touched, which holds today as well. A test should check green at a diff of 0.49 with no press time, and yellow at 0.5, at -0.6, or once press time is nonzero.